Two modal dialogs in the Wohnbau client viewers are opened with ShowDialog and then left alone, so their window handles and resources stay alive until garbage collection. Each dialog should be released as soon as it closes, so repeated use does not pile up undisposed forms.

Two places open a dialog modally. The first calls dlg.ShowDialog(this) and then writes the original service entry back into the consultation. The second builds a DlgZeitlinie from the time line zl when its ParameterList is not empty and calls dlg.ShowDialog(). In WinForms a form shown with ShowDialog is only hidden when it closes, not disposed. So each call leaves a live form with its handle and controls until the finalizer runs, and these dialogs can be opened again and again.

I call dlg.Dispose() right after each ShowDialog returns. A using block is the more obvious idiom, but dlg is declared and created outside the lines I'm touching, and the second dlg is a variable assigned rather than declared on the spot. An explicit Dispose keeps the change minimal. The trade-off is that an exception thrown from inside ShowDialog skips the Dispose. Before this, I still need to check that nothing reads dlg after these points, since a disposed form must not be touched. A test should open each dialog several times and confirm that the form reports IsDisposed afterwards.